The application-server parameters in ServiceWrapper and in the Set_Appserver method of the IKNmTrans COM interface are named valueA and valueB. Callers cannot tell which argument is the host and which is the TCP port, and the swap is easy to make. Both should be named for what they hold.

ServiceWrapper's constructor takes two strings and builds a net.tcp address as "net.tcp://" + valueA + ":" + valueB + "/" plus the service name, which is the interface name without its first letter. The XML doc comments already say the first is the application-server host and the second its TCP port, but the names don't say it. The same opaque pair runs through Set_Appserver, the fields g_valueA and g_valueB, InicializaServer, and the IKNmTrans interface declaration. A caller looking at IntelliSense or the COM type library sees only valueA and valueB.

I'm renaming to host and port everywhere rather than adding new overloads or changing types. Behaviour stays identical: the address is built exactly the same way and the parameter order doesn't move. Because IKNmTrans is a COM-visible interface with a fixed Guid, I need to check that only names change, not order or types. The doc comments on the constructor get updated to match. A test can build a wrapper for a known host and port and assert that the endpoint address is unchanged.